In PopupResourceBookManager, the local that holds the per-character height gap used to shift the face parent and its panel clip offset is named `_temp`, which hides what it is. It should get a name that says it is the gap, so the offset logic reads clearly. Behaviour must not change.

The method reads the face parent's local position and the panel's clip offset for `_seq`, then looks up `heightGap[(int)_who]`. It subtracts that vector's y and x from the position and adds them to the clip offset, so the visible content stays put while the parent moves. The vector lives in a local called `_temp`, which reads like a scratch value. The nearby comment says the offsets add up on every call, so calling SetValue twice shifts the faces twice. That makes it more important that a reader can see at once that the value is the gap being applied. I rename it `_gap` everywhere it appears in the method and change nothing else.

The result is purely a rename. It has the same lookup, the same signs, and the same accumulation on each call, and `_parantPos`, spelling included, is left alone. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Existing behaviour, including the double shift on repeated calls, should stay exactly as it is.